Filtering containers by the selected item in the main form assumes Windows backslash paths. When paths use "/" separators, selecting a folder or a file (with "containers with the same file name" checked) finds nothing or finds the wrong items. Both filters should work with either separator.

Today, when a folder is selected, `ffn` gets a literal "\" appended. That trailing separator keeps "C:\A" from matching paths under "C:\AB". When a file is selected and `chkConsWithFileName` is checked, `sPathInSelectedFolder` is built as "*\" plus the file name, which reads like a Like-style pattern. Both hard-code the backslash. On a system whose separator is "/", the folder prefix never lines up with real paths, and the file pattern never matches. Nearby code in other files has the same assumption: the parent-folder walk in `DirectoryExisting`, the .ipj search that walks up folders, and stripping a leading separator from saved panel folders. I'm switching all of these to `Path.DirectorySeparatorChar`.

For the folder case, the platform separator is right, because `ffn` probably comes from the file system. For the file-name pattern, I use the character class "[\/]" instead. Cached or referenced paths may carry either separator, and accepting both costs nothing. Inside brackets the backslash is just a literal character, so the pattern still means "any path ending in a separator followed by this name". Tests should pin two things. First, selecting folder "Project1" must not pick up a sibling whose name only starts with "Project1". Second, with the checkbox on, containers that reference a file with the same name in a different folder must still be listed when paths use "/".